The code uses the shared result, comparison and culture enumerations under names that no longer match the standard set of names. The same meaning is spelled differently from file to file. For example, one place checks `Less`/`Greater` and another checks `SmallerThan`/`LargerThan`, and results appear as `Succeeded`, `Failed`, `Wrong` and `NoSolution`. Every caller in this UI helper should use the standard `k`-prefixed members (`kOk`, `kFail`, `kError`, `kSmaller`, `kBigger`, `kNeutral`) so the code builds against the updated enumerations. Behaviour should stay the same wherever a direct counterpart exists.

Right now this helper returns and tests enum members by their old names. The language picker returns `Culture.CulEnglish` when the dialog is cancelled. The model-line picker returns `ResultStatus.Failed` for a null prompt and `ResultStatus.Wrong` when the element's exact type is not `ModelLine`, and it compares against `ResultStatus.Succeeded`. `showElements` starts at `Succeeded` and falls back to `NoSolution`. The line-splitting code branches on `CompareStatus.Less` and `CompareStatus.Greater` from `BrxUtilDb.compare`. Other files express the same ideas as `SmallerThan`, `LargerThan` and `Equal`. The enumeration vocabulary is split, and the shared names are moving to one `k`-prefixed set.

I am doing a straight rename at each call site rather than keeping the old names as aliases inside the enums. Aliases would leave two spellings for one value, which is exactly the inconsistency I want gone. They would also let new code keep using the old forms. The mapping is mostly one to one. `Succeeded` becomes `kOk`, `Failed` becomes `kFail`, `Wrong` becomes `kError`, `Less` becomes `kSmaller`, and `Greater` becomes `kBigger`. Elsewhere, `Equal` becomes `kEquals`, `AlreadyExists` becomes `kAlreadyInList`, and `InvalidArgument` becomes `kInvalidInput`.

Two spots are not purely cosmetic and need care. First, `NoSolution` has no obvious counterpart in the standard set, so I am returning `kFail` from `showElements`. Any caller that used to tell "no solution" apart from a general failure would lose that distinction, so its callers still need a look. Second, the cancel path of the language dialog goes from `CulEnglish` to `kNeutral`. The comment above it says cancelling returns English, so I need to confirm that the neutral culture really resolves to English downstream. The comment about a subclass being "reported as Wrong" will also read oddly once the value is `kError`.

The rename has to land together with the enum definitions and every other user. That covers the event handler's `EventType` cases, the `TaskDialogButtons` mapping, the sorted-key lookup that uses `CompareStatus`, and the parameter-group code using `Modules.kNone` and `Culture.kInvalid`. Otherwise the build breaks. Searching the project for the old member names after the change is the quickest way to catch stragglers.

Tests should pin down several behaviours.
- A cancelled language dialog yields `kNeutral`.
- A null status prompt yields `kFail`.
- A non-`ModelLine` element yields `kError`.
- A successful pick yields `kOk`.
- The split logic keeps its orientation: a `kSmaller` comparison builds the curve from the intersection point to the end point, and `kBigger` builds it from the start point to the intersection.
- `showElements` with nothing to show now reports `kFail`.